The service class that hands out game data, items, roles and pay entries, and that refreshes open windows, is full of casts that do nothing. There are `as GameObject` after lookups that already return a GameObject, `as Vo_Item`/`Vo_Role`/`Vo_Pay`/`Vo_GameData` after clone calls, and an extra pair of parentheses around a switch subject. They make the code look as if types might not match, and they hide real conversions from the reader. Please drop the redundant conversions so the code reads plainly and behaves exactly as it does today.

Right now every accessor in Service applies a cast. `getInstance` looks up "_0InitService" with `GameObject.Find` and applies `as GameObject` to the result. The three private refresh helpers do the same with `FindGameObjectWithTag` for "Win_BreakRecord", "Win_Pause" and "Win_Menu". The getters for game data, items, roles and pay entries each call `cloneVo()` and then apply `as` to get the concrete value-object type. `item_useItem` also switches on `(itemId)` with doubled parentheses. None of this changes what runs. The Unity lookups already return GameObject, and the extra parentheses are pure noise.

The clone casts are the ones to think about before removing. An `as` cast is only redundant if `cloneVo()` on each of Vo_GameData, Vo_Item, Vo_Role and Vo_Pay is declared to return that concrete type. I still need to check those declarations. If any of them still returns a shared base type, dropping the `as` fails to compile rather than quietly changing behaviour, so the compiler settles it for me. Relying on the declared return type is also cleaner than the current form. A wrong clone type under `as` would become a silent null and fail somewhere later. With a typed return, a mismatch is caught at build time.

I am not touching the null behaviour. `getInstance` still dereferences the lookup result directly, so it throws when no object carries that name, exactly as before. The item, role and pay getters still call `cloneVo()` on whatever `getVo` returns, so an unknown id still throws there. The three refresh helpers keep their `obj!=null && obj.activeSelf` guards. Removing the `as` does not change any of these paths, because `as` on a value of the same static type adds no null handling. The list getters still build fresh lists of clones, so callers still cannot change cached table rows.

The same tidy-up belongs in two other places. In the game door template, `getPlayerID()` is passed to `AndriodFunc.call` with an explicit `(object)` cast. That conversion happens implicitly when the argument lands in an object parameter, probably a params array, so the call should behave the same without it. In AddTimeUI the minute and second split casts `addTime` to int before `/ 60` and `% 60`. The cast binds to `addTime` and not to the quotient, so it is only a no-op if `addTime` is already an int. I need to confirm that field's type. If it were a float, removing the cast would not compile, so the build protects me here too. The format for the "Time+" text does not change.

I am choosing plain removal over other options such as wrapping the lookups in typed helpers or making the getters generic. The goal is readability with no change in behaviour, and any bigger restructuring would blur that. The switch cases in `item_useItem`, the DJ_1 handling and the pause-window resume path all stay as they are.

For testing, the main check is that the project compiles with no new warnings. After that, the existing behaviour should hold. Each getter should return an object of the right concrete type that is a separate instance from the cached row, so changing it leaves the factory's copy alone. Asking for an unknown item id should still throw. An added time of 75 seconds should still display "Time+01:15". Opening the pause window and buying DJ_3 should still resume play.